In the management summary for call duration per calendar week, the padding rows added for missing data points carry the wrong date. They step one day at a time from the start date, when each point stands for a whole week. The filled-in rows should carry dates that match their week, so the weekly chart and table line up correctly.

The gap-filling loop builds a placeholder row for each missing point. It sets DayCounter to i, zeroes TotalCalls and MissingCalls, and writes Date as dateFrom plus i − 1 days in yyyy-MM-dd format. That suits daily queries. For JounalSourceQuery.ManagementSummaryCallDurationTimeKW, though, the counter indexes calendar weeks, so consecutive placeholders end up one day apart instead of one week apart. The range probably also starts partway through a week, so the date needs a weekOffset, which I take to be computed earlier in the method for this query.

I'll keep the loop and the insertion logic as they are and only change how the date is computed. For the weekly query it becomes dateFrom plus (i − 1) × 7 days plus weekOffset. Every other source query keeps the daily formula, so nothing else is affected. A test should run the weekly query with gaps and check that the filled rows' dates fall seven days apart and line up with the week starts. It should also confirm that daily queries produce the same dates as before.